The sync tests cover the vehicle list following the server when a push arrives, but nothing checks the same for the credit cards used for sites. We need a test showing two things. First, when another of the user's phones adds a site card and a credit-card push notification arrives, the card list on the payment screen picks it up. Second, when that card is later deleted and another push arrives, it disappears. The follow-up sync should ask only for changes after the level already received, so cards the phone has already seen are not fetched again.

The sync tests already have a vehicles case. It changes server state, pushes a VehiclesDirtiedNotification carrying the user's guid, and waits for the list to reflect it. Credit cards go through the same kind of path, a CreditCardDirtiedNotification followed by a call to V1/Sync/CreditCard. That path has no end-to-end coverage, and neither does the incremental part where the client reports the SyncLevel it has reached. I want a test that drives the real UI. It goes Home, picks drawer item 2, taps payment_type_screen_button_2, and reads the name_label rows from credit_card_list_screen_recyclerView.

On the backend side I add the card under a lock on app.Backend.State, the same way the vehicles test changes state. I route it through State.Touch so it gets a fresh sync level, then record card.SyncLevel. It needs IsSite = true, Active state, a masked number and an expiry, so that the site card list actually shows it. Expiry is a NodaTime LocalDateTime and the state is CreditCardStateEnum, so this file needs those usings and the CreditCard messages namespace.

After the first push, I wait for the name to appear. Then I note DateTime.Now, touch the card again with Deleted = true, and push once more. Waiting for the name to vanish proves that deletions arrive as tombstones through the delta sync and are not simply left out. I could instead assert on the full list of calls, but that is brittle, because the screen may sync on open as well. Filtering app.Calls by the timestamp and taking the first call after it isolates the sync triggered by the deletion push.

The key assertion is that this call's SyncLevel equals the level the card got when it was added. That means the client stored the level from the previous response and is asking only for changes after it. The cast to ulong assumes the recorded request field deserializes to something convertible; that probably holds, but it is worth checking against how app.Calls exposes values. No production code changes here.